The hierarchy dump for a scene prints every transform and its children, even ones far off screen. It also drops an Image's tint, so locked tools dimmed by colour look the same as unlocked ones. Objects well outside the view should be marked rather than expanded, and an Image's non-white colour should appear.

Today the dump writes each transform's name and its components' descriptions, then a newline, then recurses into every child. For an Image it gives the sprite's texture source and the fill amount when below 1, but never the colour. The level tests lock tools by dimming the icon colour, so a dump can't show which tool is locked. Off-screen content such as sliding panels or parked models fills the output with subtrees nobody can see. I'll project the transform's position through Camera.main with WorldToScreenPoint and, if it lies more than one screen width or height outside the view, append "(off screen)" and skip the children. With no main camera I treat the point as zero, which is on screen, so nothing is cut.

The margin is deliberately loose. Children can sit far from a parent's pivot, and a tight bound would hide visible things. One gap remains: the depth of the point isn't checked, so something behind the camera may not be caught. For Image, I'll add "tint" plus the colour only when the colour differs from white, so ordinary output stays unchanged. A test should dump a scene and check that a dimmed tool reads with a tint and that a far-moved object shows "(off screen)" without its children.